The remat verify/unverify/reject screen does not work. Listing the dates on which remat requests were entered, showing the requests for a chosen date, and approving requests from an uploaded file all throw "not implemented". Remat verification should behave like demat verification, so that operators can actually approve remat requests, mutual fund forms as well as others.

At the moment all three public methods of bllRematVerifyUnverifyReject throw NotImplementedException, so the screen has nothing behind it. The demat verification class now has protected helpers. Requests fetches InstructionDetail rows by type, status, entry date and form. Approve reads the upload, checks each listed number is an entered request on the given form, and moves it from Entered to Verified in one atomic step, writing an outward DocumentRegister entry only when a dispatch date is given. Remat is the same flow with a different instruction type and no dispatch. I could copy that logic over, but it is cleaner to make this class derive from Demat.bllDematVerifyUnverifyReject instead of bllBase. Then getRematApprovalDetails calls Requests with InstructionType.Remat, and SetRematApproval calls Approve with a null dispatch date.

getRematDates needs its own query. It takes the Instruction entry dates for remat requests in the given status, filters by form using the same "CISINCODE LIKE 'INF%'" test against (int)vReport, groups by date(DENTRYDATE) so each day appears once, and orders them. A test should check that approval writes no DocumentRegister row. It should also reject a number that is on the other form, and list each day once.